Mission refresh undercounts elapsed time. Only the minutes component of the gap since the last refresh is used, so a gap of an hour or more wraps around and far fewer selections refresh than are due. The full elapsed time should count.

Right now missionsToRefresh is timeSinceRefreshTime.Minutes divided by the refresh interval cast to int. Minutes is just the 0–59 component of the TimeSpan. A player who comes back after 65 minutes with a 5-minute interval gets 5/5 = 1 slot instead of 13. After exactly two hours they get 0, and only the extra slot from maxMissionsNoMatterTime refills anything. TotalMinutes is the right source. I cast it to int before dividing so the math stays integer and the 12/5 = 2 example in the comment still holds. The plus-one slot logic stays as it is.

Long absences now produce large counts, for example days away. Whatever consumes missionsToRefresh probably clamps to the number of available slots, but I still need to check that. A negative span from a clock change would give a negative count, same as before. A test should fix 12 minutes → 2 and 65 minutes → 13 with a 5-minute interval.